In the wizard, picking or typing a drive in the configuration combo or the backup combo does nothing. The description next to each combo never updates to match the selection. Changing either combo's text should refresh its description straight away, so the user sees what they have chosen.

The two description routines in form_wizard, CB_UNITA_CONFIGURAZIONE_TEXT_Changed and CB_UNITA_BACKUP_TEXT_Changed, contain the logic that reads the combo text and builds the description. Neither one has a Handles clause, though, so nothing runs them when the text changes. That is the cause: the code exists but is never wired to an event. I am adding Handles for CB_UNITA_CONFIGURAZIONE.TextChanged and CB_UNITA_BACKUP.TextChanged. The parameterless signatures can stay, because VB allows relaxed delegates, so I don't need to add sender and e. I prefer this to calling the routines by hand from selection handlers, because TextChanged also covers text the user types and text set in code. Other callers of these routines still need a look, to rule out duplicate runs.

Edge cases. The configuration routine exits on empty text before it calls Substring, so clearing the combo does not throw. The backup routine always takes its Case Else branch and uses the whole combo text. TextChanged may fire while the form is still loading, but both bodies are wrapped in Try and log errors through LOG. A test should set each combo's Text and check that its description label updates. It should also set empty text on the configuration combo and check that nothing is thrown.